When the cloud holds a smart rule written by a newer version of the app, for example one whose Version is higher than this build understands, the rule screen in the app should not try to show or edit its contents. Such a rule should still show up in the rules list. Opening it should offer only a Delete button, with no editing tabs. Confirming the delete should remove the rule from the cloud. This keeps an older client from corrupting or misrepresenting rules it cannot understand, while still letting the user get rid of them. We need a test that covers this behaviour.

The test helper `Rule` currently opens an HttpClient, sets the session header on DefaultRequestHeaders, GETs `smartrules2/1001`, deserializes the response into a dictionary of id to rule JSON string, and picks out the rule whose Name matches. It can only read. To test a rule from a newer version, I have to put such a rule into the cloud first. The app's UI can't create one, because it only writes rules of its own version. So the test has to post raw rule JSON straight to the cloud server.

I'd rather not add a second method that copies the client setup, so I'm pulling the HTTP call out into a `Rules(app, method, rules)` helper. It builds an HttpRequestMessage and adds the session header to that request instead of to the client defaults. When rules are given, it sends them form-encoded under the key `smartRules`. It returns the response body as a string. I'm assuming that form key and the POST verb match what the cloud server's smartrules2 endpoint expects; that still needs a check against the server code. `Rule` then becomes a thin wrapper that calls `Rules` with GET and filters by name, so the existing tests don't change.

The new test signs in and builds a PushButtonTrigger rule with a `$type` naming the core assembly. It has ID 7, Version 99, Name "Future", one input device (3006) and Enabled set to true. The test posts it as a dictionary keyed "7", matching the shape the GET returns. Next it refreshes the tiles, opens the rules list and the first item, and goes through the Admin step and the dialog it brings up before opening the rule again. The assertions are that the Delete negative button appears and that no tabs are shown after the last SmartRuleActivity. The test checks only the part of the screen after that last occurrence, because earlier screens in the run may legitimately contain tabs.

Finally the test presses the negative button and asserts that `Rule(app, "Future")` is null, which proves the delete reached the cloud. Posting replaces the whole rule set, so the test depends only on this one rule existing. The app-side behaviour, treating an unknown version as delete-only, may already exist or may need adding in the app code.